Reopening a saved voucher for modification does not bring it back as it was entered, most visibly for stock journals with a second location and a consumed-items grid. The target location comes up blank. Saving again is stopped by the bin-quantity check. Loading the consumed lines can fail on their descriptions. The List Price All Unit and Net Amount cells are empty on reloaded rows. The modify screen should rebuild each voucher exactly as it was entered, so a user can open it, change what is needed and save it again without re-keying lines.

The modify load copies the voucher into the form. It sets the party and first location, fills each item row through FillModifyRow and recalculates the row with Update_GridValues. For consumed lines it fills the row and calls UpdateRowSetting_Consumed. This path is incomplete in four places. The second location box, txtMatCent2, is never filled, although a two-location voucher keeps its target location as the voucher's party, in vchData.PartyName. FillModifyRow writes NetPriceAllUnit but neither ListPriceAllUnit nor NetAmt, so those cells come back blank.

The bin problem is subtler. When a user types a quantity and presses Enter, EnterKeyGrdTag_Qty writes the line's default bin row, and the save checks the bin quantities against the line. The load only runs Update_GridValues, so a reloaded line has its quantity but no matching bin row, and the save then refuses it. I could write bin rows from stored data, or relax the check on modify. Both would copy logic that lives in the Enter handler and could drift from it. So after recalculating each row, I will put the current cell on the quantity column and call EnterKeyGrdTag_Qty(I, GrdTag_Qty), the same path a user takes. The loop resets CurrentCell for every row, so wherever that handler leaves the cursor should not matter. I still need to confirm it does nothing interactive, like a prompt, on rows that are already valid.

For consumed rows, UpdateRowSetting_Consumed reads the line descriptions of the same row number from tmpUdtVchInfo(I).ItemDesc. On a fresh load that array may never have been dimensioned, which probably raises an error. I will ReDim it to 20 only when it is Nothing, so descriptions already loaded for an item line with that index are not wiped. tmpUdtVchInfo is indexed by consumed row here, so I need to check that its bounds cover the highest consumed row. If they do not, the fix moves to an index-out-of-range error.

The location fill is guarded by txtMatCent2.Visible, so vouchers without a second location keep txtMatCent2 untouched instead of getting the party name. The new cells use the same formats as their neighbours: the item price decimals for the list price and the currency decimal places for the amount.

Tests should reopen a stock journal with several item and consumed lines. They should check that the second location shows the saved target and that both new price cells show values. Saving again unchanged should pass the bin check and store the same consumed lines. A plain single-location voucher should also reopen and save as before.